The contact edit page only hides its Save and Delete buttons when the current user lacks the matching CRM rights, or when the page is opened in the qr or tg views. The click handlers themselves check nothing. A crafted postback can still create, modify or remove a contact. It can also target a contact that does not belong to the customer named in the request. Save and Delete should apply the same rules on the server that decide whether the buttons are shown, and they should do nothing when those rules are not met. That way, what a user can do matches what the page offers them.

Right now `btnSave_Click` goes straight to `IsValid` and saves using `hidContactID` and `hidCustomerID`. `btnDelete_Click` removes the contact named by the `id` and `customerid` query strings as soon as both are present. The only rights enforcement is in Page_Load, which sets the buttons' visibility. Hidden field values and query strings come from the client, so whoever posts back decides which contact and customer are touched. Nothing confirms that the user holds the right, that the customer is theirs, or that the contact belongs to that customer.

I want one private helper that restates Page_Load's rule, and each handler calls it first and returns early. It reads `CRRight` from the session, treating a missing value as 0. It refuses when the customer ID is empty, when the "own" bit is missing, or when `qr` or `tg` is in the query string. If a contact ID is given, it loads the contact with `ProcessContactFind` and requires that the contact exists and that its `CustomerID` matches. It then loads the customer with `ProcessCustomerFind` and passes only if the customer exists and either `Creator` equals `Session["oaUserID"]` or the "other" bit is also set. Each action uses its own bits. New contact uses own `000010…` and other `100000…`. Edit uses own `000001…` and other `010000…`. Delete uses own `000000100…` and other `001000…`. Save picks between new and edit by whether `hidContactID` is empty. I could copy the checks inline into each handler, but a parameterised helper keeps the three cases in step with each other and with Page_Load. A silent return matches what the user would see anyway, which is no button.

For edge cases, an empty contact ID skips the ownership lookup, which is right for creating a contact. A contact ID that points at another customer's contact fails even if the user owns the customer in the request. A deleted or unknown customer fails. The helper still calls `Session["oaUserID"].ToString()`, which would throw if that session value were missing. I should probably look at how other pages deal with that. The Page_Load visibility logic itself stays as it is.

Tests should cover several cases. A user without the relevant own bit cannot save, edit or delete. A user with the own bit but not the other bit cannot act on someone else's customer, but can act on their own. A hidden field or query string pointing at a contact of a different customer is rejected. Requests carrying `qr` or `tg` are rejected. Finally, a legitimate save and delete still go through.